Business components declare their transaction behaviour with mode names that are misspelled or inconsistent: `Requird`, `Requires`, `New`, `None`, `NotSupport`. These need to use the framework's canonical values, `TransactionMode.Required` and `TransactionMode.NotSupported`, so that every component declares transaction semantics the same way and reads unambiguously.

In this file the `Modify` method for the bank fee group list is marked `TransactionMode.Requird`. The explicit `IBCBankFeeGroupInternal.SyncCache_Internal` implementation is marked `TransactionMode.None`. The other components have the same problem. Bank account, hojo and rem use `Requires`, `New` and `NotSupport` for the same ideas. I am settling on `Required` for write paths and `NotSupported` for cache sync and read-only lookups. The names used now are probably left over from older or aliased enum members. I am not keeping aliases, because then both spellings would stay in use.

This needs care. Hojo's `ModifySection` currently uses `New` and moves to `Required`, so it will join an outer transaction instead of starting its own. Whether `None` and `NotSupported` behave the same should be confirmed against the enum. Further files change too, and I still need to search the solution for every remaining old member before removing any of them. A test should resolve each component's `TransactionSupport` attribute by reflection and assert only `Required` or `NotSupported` appear. It should also cover explicit interface methods like `SyncCache_Internal`.